The measurement grid's row headers and the auto-gain hit test in the ECG viewer still use human lead naming and indexing. Veterinary studies therefore show the wrong lead labels, and the auto-gain check for the higher-numbered leads may misfire. This view should use veterinary lead labels and indices.

Right now measurementGrid_LoadingRow sets each row header from Utils.LeadLabel on the row index. The hit-test filter decides whether to double the auto-gain denominator by asking Utils.LeadIndex for the wave control's label and checking whether it is greater than 5. If the wave controls in this view carry veterinary labels, the human lookup probably doesn't match them. That would make the index wrong and skip the denominator of 2 for leads beyond the sixth. It also makes the grid headers disagree with the waves. I'm switching both calls to their veterinary counterparts, VetLeadLabel and VetLeadIndex, so labels and indices come from one naming scheme.

The new resting report chooses between VetLeadLabel and LeadLabel using IsVet. This view doesn't branch that way. I need to confirm this window is only ever used for vet studies, or else add a similar flag. A test should check that row N's header equals VetLeadLabel(N). It should also check that VetLeadIndex round-trips those labels, so the threshold above 5 still picks the same six leads.